Scene 7, the decorate stage, is empty: its builder does nothing, so loading level 7 gives a blank scene. The stage should be playable. A player should be able to choose a tyre from the tyre box, cycle the light and the sticker, and press Next to move on to scene 8.

Right now Decorate() has an empty body, so nothing exists when scene 7 loads. That includes the Level5 component that drives the stage. I need to build the scene the way the other builders do. That means an Obj carrying Level5, the three selector buttons (TyreBtn, LightBtn, StickerBtn) wired to Level5's tBtn, lBtn and sBtn, and a Box sprite. The buttons Tyre1 to Tyre8 sit inside the box in two columns of four. Each one calls "tyres" with its index. Then come the Tre2 and Tre3 wheel sprites, the Light and Sticker sprites, a TaskParticle, and NextBtn calling nextScene.

Level5 swaps sprites by name: Fornt/Back for the wheels, Sticker and Light for the cycling parts. So those names have to be in the collection even though no object starts out showing them. Sprite() only registers the name it actually uses. I'll pull that registration out into an Art(params string[]) helper and call it up front for Fornt1–8, Back1–8, Sticker1–5 and Light1–5.

Tests should pin down three things:
- tapping a tyre before TyreBtn changes nothing;
- after TyreBtn, Tyre3 sets Fornt3 on Tre2 and Back3 on Tre3;
- the sticker cycles from Sticker2 round to Sticker1, and tapping NextBtn asks for Scene 8.